The report service's shared state is hard to read. Three fields that every report path touches carry long hex-like names that say nothing about their role: the subscribed PDF-generated handlers, the duplex progress callback channel, and the list of pending per-client report statuses. Anyone changing the progress or callback logic has to trace each use to learn what a field holds. These three should have names that describe them, used the same way in every file of the service, and report generation, batching and callbacks must behave exactly as they do now.

In this method, once a user is logged in, the callback channel is taken from OperationContext.Current only when both the ce31033bd53cd1185b9234a823b55687f delegate and the c931f7650bacab419324040e35abf08ee handler field are null. Each generated PDF adds a Model.ReportStatus to cde91959e0667cb8e940601df99d21caf. Every 50 rows that list is serialized into a ReportStatusByre, sent through CallVack and replaced with a fresh list, and any remainder is sent once after the loop. CallVack sends to the handler field first, then to the delegate, then to the channel stored in cf0996a15180bba97964bde3db1faa372. None of that logic is wrong. The trouble is that the names hide which field is which.

I am renaming c931f7650bacab419324040e35abf08ee to pdfGeneratedHandlers, because it is invoked with a PdfGeneratedArgs and returns a Task. I am renaming cf0996a15180bba97964bde3db1faa372 to progressClient, because it holds the IReportProgressClient channel. I am renaming cde91959e0667cb8e940601df99d21caf to reportStatusEntries. I am leaving ce31033bd53cd1185b9234a823b55687f as it is for now. Its role as a delegate that takes the status directly is clear enough from CallVack, and I would rather keep this step a pure rename of three fields than also rework that one. A purely mechanical rename is better than wrapping these fields in properties or restructuring CallVack, because it keeps behaviour identical and keeps the change easy to review.

The fields are used across several files of the service: CallVack, the firm-creation path, the ATGS report with its lcGuid and Compressor branch, the PdfGenerated raiser and GetMasterFileTransmissionUpdate. Every reference has to change together, and so do the field declarations, probably in a shared partial class, which still need a look. Reflection or serialization that looks up these fields by name would break quietly, so that needs checking as well. A compile shows that every direct reference was renamed, but it cannot catch lookups of these fields by name. A test should still confirm that statuses go out in batches of 50, that a final partial batch is flushed once, and that the null checks still pick the same callback target.